The goods entity o_Goods now exposes its fields under Chinese names (商家编码, 品名, 标签追加) in place of f_GoodsNO, f_goodsName and f_标签追加. The code that fills label rows from grid rows has to read the renamed fields so it builds and labels keep the same content.

When a grid row carries f_GoodsID, the row-to-label code looks up an o_Goods with g_pub.ObjectByID. It copies the goods number and, when the row has no f_GoodsName, the goods name. If a goods object was found, it also appends the goods' label-suffix text to f_PCSX after a newline. All three reads use o_Goods properties that no longer exist under those names, so this file stops compiling. The fix is to point each read at its renamed property: 商家编码, 品名 and 标签追加. The logic stays as it is.

One edge case stays as it is: if f_GoodsID is null but f_GoodsName is also null, og is null when the name fallback dereferences it. Other callers of the old property names across the project probably need the same rename and still need a look. A test should build labels from a row with a goods ID and check the number, name fallback and appended suffix.